In BuildArmoryTutorialDetector, the counter for owned tiles without an armory is named as though it counted tiles reachable by the player. That name misleads anyone reading the armory check. It should be renamed to say what it really counts, with no change in behaviour.

The scan over owned tiles keeps two counters. `myLockedArmoryLand` goes up when a tile has `NumTotalBarracks > 0`. The other counter, `reachableForPlayer`, goes up in the else branch, so it actually counts owned tiles without an armory. `enoughArmories` is true when the two counters sum to exactly 4. A later comment uses "reachable tiles" for a separate idea tied to the player still having soldiers. Calling the no-armory counter "reachable" blurs those two ideas, and someone could easily tie it to the soldier check by mistake. I'll rename it to `myLandWithoutArmory`, which mirrors `myLockedArmoryLand` and matches the existing comment about tiles "with or without an armory".

This is only a local rename: the declaration, the increment and the sum. The `== 4` comparison and the soldier logic stay as they are. A test should confirm the result is unchanged, for example that two armory tiles plus two free owned tiles still give true.